Several test classes, SceneObjectTests among them, each carry their own private copy of the same fake Evtero platform and frame-driven window so they can run a Game without a device. The copies have already drifted apart in small ways, and any change to IPlatform or IWindow has to be applied in every one. I want one shared test double that all these tests use, so the duplication goes away and the tests behave the same way.

SceneObjectTests currently nests a private FrameWindow and a private TestPlatform. The window exposes UpdateFrame and RenderFrame events, and its Frame() calls one and then the other. The platform returns that window and null for the graphics device, adapter, thread environments, file system, touch panel and input manager. GameTests, TickableObjectTests, CheatAreaTests and TouchHookTests hold nearly the same code. The copies already differ: some mark the FrameWindow field readonly and some don't, and the order of FileSystem and TouchPanel is not the same. I'll move both classes into a single internal file in the Renvatra.Tests namespace. I'm not turning them into a base test class, because TouchHookTests already has its own constructor that resets ContextMarshaller.Disabled, and inheriting test fixtures just to get two helper types would tie the fixtures together for no good reason.

Because Renvatra.Tests.EvteroScene is nested inside Renvatra.Tests, the shared types resolve without a new using. The System, Evtero.Graphics and Evtero.Threading usings were only needed by the nested classes, so they come out. One behavioural difference: the shared window initialises both events to an empty delegate, so calling Frame() before a Game has subscribed no longer throws a NullReferenceException. The existing tests should pass unchanged. I still need to check that no other test file declares a conflicting TestPlatform or FrameWindow.